Diagnostic steps stored in the embedded format do not read back correctly. The reader and writer disagree about the layout. The common header is read without the prior outcome description and the item status data. Test and maintenance procedure steps are read without a leading 16-bit field. A test step with several passed next steps writes several pass IDs where the reader expects one. The failed-step count and the reported byte size do not match what is written. Step data must round-trip exactly and the returned size must be accurate, so that later fields are not misread.

The reader's common header reads Name, Description and PriorStepOutcomeID, then branches on the step type. It stops short of two fields that probably follow in the stream: the prior outcome description and the embedded ItemStatusData. I still need to confirm this against the header writer. For a test step, the reader reads the TestID immediately and then skips an Int32 described as a leftover operations count before reading the pass step. For a maintenance procedure, it reads the ID immediately. Yet the test-step writer's size formula starts with a 2-byte term. That suggests a 16-bit sub-version comes before the IDs, and the reader never consumes it. Every later field is therefore offset.

The test-step writer has its own faults. Inside its loop it writes the ID of every passed next step, while the reader expects exactly one pass ID. Its non-pass count includes every step that is not a pass, but the second loop writes IDs only for failed steps, so any step of another type inflates the count. The returned size multiplies by the total number of next steps, not by the number of IDs actually written.

I want the writer to match the reader's existing shape, not the other way round. The reader models one PassStep, so the writer should emit a single pass ID: the first passed step's ID, or 0 when there is none. The failed count must cover only the failed steps the second loop writes, and the size must use that count. On the read side I read and discard the outcome description, since this class does not keep it, and I read ItemStatusData into the object. I read the 16-bit field as subVersion before the test ID and drop the Int32 skip. For the maintenance procedure I read and discard the same 16-bit field. Any other readers of this format need a look for the same layout.

Edge cases are a test with no passed steps, where 0 is written; several passed steps, where only the first survives; and next steps that are neither passed nor failed, which are now left out. Tests should round-trip test, maintenance and other step types through writer and reader. They should check that the following data stays aligned and that the returned byte count equals the bytes actually written.